Setting Color on a business object with no LookupObject attached always marks Color as having an invalid lookup value, even when the color is on the GetColorList lookup list. The lookup helper can already fall back to its own Lookup when none is attached, but the setter never calls it in that case. A valid color should be accepted whether or not a LookupObject is attached, and only values missing from the list should be flagged. This matters because objects without an attached LookupObject currently report spurious validation errors.

Right now the Color setter starts with blnAssigned false. It runs the search only when LookupObject is not null. In that case it gets a DataView from GetColorLookupList with FindByID, sorts it on the first column, and calls Find with the new value. If a row is found it sets blnAssigned and clears the invalid flag through PropertyHasInvalidLookupValue("Color", false), and afterwards it resets the sort to empty. With no LookupObject the whole block is skipped, so blnAssigned stays false and the setter falls into the not-assigned branch. The comment says this marks every new color as an invalid lookup value. Meanwhile, the summary on GetColorLookupList says it uses the attached LookupObject when present and a new Lookup otherwise. So the guard in the setter is redundant, and it is also the cause of the false flag.

The fix is to remove the LookupObject null check and always call GetColorLookupList. The existing vw != null check stays, so a missing view still leaves the value unassigned. I could instead have the setter build a Lookup itself when LookupObject is null. That would duplicate the fallback the helper already has and could drift from it. Relying on the helper keeps one source of truth. I also need to correct the summary sentence that says the setter calls the helper only when LookupObject is set.

Edge cases: the fallback Lookup may probably return null or an empty view, and both should still leave Color flagged. Sort is still reset only when a view was returned. Tests should cover three cases. With no LookupObject, a color present in the list clears the flag. With no LookupObject, an absent color keeps the flag. Behaviour with an attached LookupObject stays unchanged.